When a CFDI payroll document carries more than one Nomina element, each payroll record picks up the other records' emitter, receptor, percepciones and deducciones, so the report counts items twice and mixes employees. Each Nomina should keep only its own data. Also, a malformed value such as an empty amount currently yields a half-read document silently. It should fail clearly so the file shows up as an error.

In the Nomina reading, the outer code probably loops over each Nomina node, and inside it I iterate over every child of complemento and read Emisor, Receptor, Percepciones and so on from each one. With two Nomina elements, both get read into every record. The simplest fix is to skip any complemento child that is not the current nominaNode, which leaves the rest of the block untouched. I also see that Percepciones iterates over ChildNodes, which picks up anything inside it, such as whitespace or sibling elements that are not Percepcion. Selecting "nomina12:Percepcion" through nsmgr restricts it to real entries.

The Read method ends with empty catches for NullReferenceException and Exception, so a FormatException from ParseDecimal gives back a partial doc. I wrap any exception in ReaderException with the original message and keep it as the inner exception. The caller already catches ReaderException and counts the file as an error. Tests should cover two Nomina elements keeping separate receptor numbers and separate percepción and deducción counts, and an empty Importe raising ReaderException whose inner exception is a FormatException.